Panel show/hide animations in both UIAnima and Anima misbehave. The close callback given on show keeps firing on every later hide, even of other panels. A panel reopened while its hide animation is still shrinking gets switched off when that old hide finishes. The callback should run once, on the next hide, and a reopened panel should stay visible.

Today ShowPanelAnima in both classes stores callFunc in the static dicCallFunc. HidPanelAnima's onComplete sets the panel inactive and calls dicCallFunc without clearing it. So every later hide runs the stale callback again until some show replaces it. Also, show never stops a running DOScale to minVextor. If a hide is under way and the panel is shown again, the old tween still completes and deactivates the panel. In the hide completion I copy dicCallFunc to a local, null the field, then invoke the local. Clearing before the call means a show started from inside the callback keeps its own callback. In show I call DOTween.Kill(nPanel) before resetting scale. That kills the pending hide tween and its onComplete, so it cannot close the panel again. It is a smaller step than tracking per-panel state.

The tests extend the existing ones for both classes. After the first close, they hide twice more, with the second hide interrupted by a show. Then they assert the panel is still active and the closed counter has not changed (1, and 11 for Anima). The doc comments about callback lifetime need updating to match.